The result coroutines in MonkeyResultController take single-letter parameters (`j` for the jackpot amount, `i` for the free-monkey count). Someone reading SetJackpot or SetFreeMonkey cannot tell what the argument means without tracing callers. Rename these parameters so their purpose is obvious. Keep behaviour and the public signatures' types unchanged, and tidy similar cryptic parameters nearby.

SetJackpot(int j) waits, starts ShowWukong through MonkeyMain.Instance().StartCoroutine, rolls digits until the delay passes 0.65f, and then writes j into Jackpot.text. SetFreeMonkey(int i) does the same with the 1-to-6 roll and writes i into FreeMonkeyText.text. The doc comments explain the timing but never say what the integer is. So the only clue is where it ends up at the very bottom of each method. I am renaming to amount and freeMonkey. Each parameter is used in exactly one place, the final ToString assignment, so the edit is small.

The coroutines are probably started from code, and C# positional arguments do not depend on parameter names, so callers stay as they are. It is still worth checking for any named-argument calls. I am also renaming `s` to `speed` in MonkeySpriteController.PlayBackSpeed for the same reason. It has no behavioural change. A test needs only to confirm that the final text fields still show the passed value.